The inventory tests build their own scaffolding when the game scene already provides it. One test attaches a hand-made hit box to the player instead of using the player's own. Another makes an event system by hand. A third resets the loop instead of starting a fresh play session before the second game.

I want the tests to use what the game really sets up, so they catch breakage in the real prefabs. I also want the inventory filter test to check that switching filters scrolls the list back to the top.

The pickup test creates a "HitBox" child under the player at local x = 1, with a trigger BoxCollider2D and a TriggerHitBox. That duplicates a child the player prefab probably already carries but keeps inactive. The combat tests are moving to finding the player's "HitBox" and activating it, so I'll do the same here: find it under the player transform and call SetActive(true). The test then exercises the real collider size and offset instead of my guess at them.

The filter test adds an EventSystem by hand before instantiating the inventory menu. If StartGame already brings one up, a second one is redundant and may trigger Unity's duplicate warning, so I'll drop it. I should still confirm that StartGame really provides one. The shop test uses Loop.Reset() before its second StartGame. That probably leaves static state behind, such as the HUD's "created" flag, which MenuTests no longer clears by reflection. NewSession() is meant to start a clean play session, so I'll call it instead.

MenuTests is losing its own filter test, which checked that the scrollbar reads 1 after a filter is set. I'll keep that check in the remaining inventory filter test. After stepping with NextFilter to INGREDIENTS, the menu's Scrollbar value should be 1f, meaning the gallery sits back at the top. The other assertions stay as they are. The pickup test should still find a "PickupBag(Clone)" after five frames, which now depends on the prefab's hit box actually reaching the crate at x = 1.5.